In the menu system's property grid, the frame and sizing settings can be edited even when they have no effect. Frame colour stays editable with no frame style set. Frame width stays editable for styles where it does not apply. The fixed root and sub-menu width and height stay editable when the matching sizing mode is not the fixed one. These settings should show as read-only unless they currently matter, so users are not misled.

Right now every property the menu system shows in the grid goes through the plain globalized descriptor, so whether a field is read-only never depends on the other settings. The rules I want are these. FrameColor is locked when frameStyle is 0. FrameWidth is locked unless frameStyle is exactly 1, which is stricter than the colour rule. DimRootWidth and DimRootHeight are locked unless sizingRoot is 1. DimSubWidth and DimSubHeight are locked unless sizingSub is 1. I'll write a nested descriptor that inherits from LMWebCreatorKernelRes11.GlobalizedPropertyDescriptor and holds the CLMMenuSystem, and override IsReadOnly to switch on the base descriptor's Name.

A match may only force read-only. Otherwise it falls through to MyBase.IsReadOnly, so a property that is already read-only keeps that. I keep the live menusystem reference instead of copying its values, so the flag follows edits to frameStyle or sizing. Whoever builds the property collection still has to wrap descriptors in this class. I need to check that path and also whether the grid refreshes after a style change. A test should set each controlling value on both sides of the check and assert IsReadOnly for each of the six names.